The private static field holding the system drive root is misspelled as "SystemDirecoryRoot". The typo makes the code harder to read and to search. It should read correctly, with no change to behaviour, in step with similar spelling cleanups elsewhere in the Infrastructure code.

This wrapper caches the root of the system directory in a private static string. It sets it once with Path.GetPathRoot(System.Environment.SystemDirectory), which gives something like "C:\" for "C:\Windows\system32". IsEnabled uses that value: a volume is enabled when it is visible and its WmiVolumeInfo.Caption does not equal the cached root under a case-insensitive invariant comparison. The only problem is the field's name, "SystemDirecoryRoot", which is missing a "t". I am renaming it to SystemDirectoryRoot and updating the single reference in IsEnabled. Because the field is private, nothing outside this class can bind to it.

The behaviour stays exactly the same. The initialiser, the comparison mode and the visibility check are untouched, so "c:\" still matches "C:\". I am making the same sort of fix in other files, such as _seperator becoming _separator and lastModyficationDate becoming lastModificationDate. An existing IsEnabled test, if there is one, should keep passing. It would pin down that the system root caption is disabled and that a different visible drive is enabled.